The panel background colour for dark and light themes is hard-coded separately in several UI views: this panel's constructor and layout builder, the generating popup, and a controls panel. The light value is also written differently in places. I want one shared definition so that every panel matches and a future tweak happens in a single place.

This view currently builds its background twice, once for BackgroundColor in the constructor and once as bgColor in CreateMainLayout. Each time it picks 0.15 grey for dark mode and 245/255 grey for light mode, based on ThemeHelper.IsDarkMode. GeneratingPopupView writes the light value as 0.9607843f. That is the same grey, but nothing guarantees the copies stay the same. The controls panel repeats the pair inline as well. I'll add ThemePalette.PanelBackground(bool isDark) returning these exact two colours, and replace every copy with a call to it. That way the appearance does not change.

I'm deliberately leaving the button border and label text colours in the controls panel alone for now. Only the panel background is duplicated across files. The helper takes the dark flag as a parameter instead of reading ThemeHelper itself, so callers that already hold a cached darkTheme flag keep using it. It is also easy to test. A test should check that PanelBackground(true) returns (0.15, 0.15, 0.15, 1) and PanelBackground(false) returns 245/255 grey with alpha 1.